The model- and report-building code in the workspace editor tool uses generic local names for its enumerators and lists: iter, iter2, iter3, iter4, arr and arr2. In methods that walk several child collections in turn (enum options, group members, actions, rules, attributes, child items, reports, parameters, models), it is hard to tell which loop walks which collection. That makes the code slow to review and easy to break when someone edits a loop. Please rename these locals so each name says what it iterates over. Behaviour must stay exactly the same.

Today the attribute builder walks two collections. One is itm.ChildNodes[0], whose entries become ENUM elements with a copied VALUE attribute. The other is itm.ChildNodes[1], whose entries go through BuildAttributeForModel. The enumerators for these are iter and iter2. BuildItemForModel is worse. It declares iter through iter4 and uses them out of order. iter walks the actions in ChildNodes[1], iter3 walks the rules in ChildNodes[2], iter2 walks the attributes in ChildNodes[0], and iter4 walks the child items in ChildNodes[3], recursing into BuildItemForModel. So the numbering matches neither the child index nor the order in the source. A reader has to trace each assignment to work out which loop does what. The report generator and the model generator have the same problem with arr/arr2 and iter/iter2. These hold the results of PerformSearch for //REPORT, //PARAMETER and //MODEL.

The root cause is only naming. Nothing about the logic is wrong, so the fix is a pure rename with no change to control flow. The names should describe the content. In the attribute builder, optionIter walks the enum options and memberIter walks the group members. In the item builder I use actionIter, ruleIter, attributeIter and childIter. In the report code I use reports with reportIter, and parameters with parameterIter. In the model code I use models, modelIter and itemIter.

I considered a deeper cleanup while I'm here. I could switch the manual GetEnumerator/MoveNext loops to foreach and declare each enumerator at the point of use rather than at the top of the method. The shape of the code invites that. However, foreach over an XmlNode or ArrayList may dispose enumerators differently. It also changes the scope of variables like a, which is reassigned between loops in BuildItemForModel and later reused as the next ChildNodes target. Combining a rename with a restructure makes review harder. So I keep the declarations where they are, initialised to null as before, and change only the identifiers.

The edge cases are about collisions and missed references. In BuildItemForModel, the rule, attribute and child-item loop bodies each declare their own XmlNode r. The new enumerator names must not collide with r, attr, act, rule or a. They don't: rule stays the node and ruleIter is the enumerator. In the report method, the local parameters must not clash with any field or parameter named the same. That is probably fine, since arr2 was declared inline there, but it deserves a quick compile check. The word reports is also worth a look in case the enclosing class already has a member with that name that would now be shadowed. Every use of each old name has to be updated, including the null checks on arr and arr2. These locals are method-scoped, so no other file should need changes.

Because behaviour must not move, the best check is that the project compiles cleanly and that the generated output is byte-identical for a sample workspace. That output is the model XML, with its ENUM, ACTION, rule, attribute and nested item ordering, plus the per-report XML with its PARAMETER elements.

A regression test should build a model from a workspace that has all four item child groups populated. It should assert the order of the emitted children, because the loops run in the sequence actions, rules, attributes, child items. A second test should cover a report with several parameters.